The UI tests for the file-selection window only cover plain decryption. Several features users rely on have no coverage. One is the intermediate save, where decrypted XML and matching PDFs are also copied to the second folders. Another is the backup that keeps the encrypted original, and the deleted file, in BAK folders. The rest are automatic fetching on a timer, dropping an encrypted file onto the window, and double-clicking a grid row to view the file's content. These paths touch files on disk, so a regression can lose or misplace lab data without anyone noticing. Tests should fix their expected behaviour.

Today the tests set up source and target folders and an ini with one lab, "Dentallabor Nord", with an encrypted password. They then start the form, click btnEntschluesseln and check that R77.XML appears in the target and the .XMLS is gone from the source. Nothing exercises the options under "Optionen" (zwSave, copyPfadXML, copyPfadPDF, AutoHolen, Min) or "BACKUP"/"Bck". Nothing covers btnLoeschen, the timer, drag and drop, or the double-click viewer. I want two scenario tests, each driving one realistic workflow end to end through the form.

The first test turns on zwSave with separate XML2 and PDF2 folders and turns on Bck. It places A.XMLS and a PDF named 1-A-1.PDF in the source. It decrypts, selects the A.XML row in gridControl1 through CurrentCell, clicks btnLoeschen and checks that the row is gone from the grid. After the form closes, I expect A.XML in XML2, 1-A-1.PDF in PDF2 and A.XMLS in the source's BAK folder. A.XML should be gone from the target but present in the target's BAK folder. That pins both halves of the backup: the original is kept when decrypting, and the result is kept when deleting. To set up encrypted inputs concisely, I add a small helper that encrypts "<x/>" with "geheim1", the password stored for Labor0, and returns the path.

The second test sets AutoHolen to True and Min to 15. It checks that timer1 is enabled with an interval of 15 * 60000, then fires its tick and expects T.XML in the target. Next it drops D.XMLS from an unrelated "Ablage" folder onto the form and expects D.XML in the target. Finally it double-clicks the D.XML row. Dann captures the window that opens, and the test checks that its title ends with D.XML and that its listBoxControl1 holds exactly "<d/>". That confirms the dropped file really was decrypted with the lab password.

The obstacle is the shared Ereignis helper. It accepts only a Control. A WinForms Timer is a component, not a control, so OnTick cannot be reached through it. I could wait for a short interval instead. That would be slow and flaky, and it would stop the test from checking the configured interval. Since Ereignis already finds the OnX method by walking GetType and BaseType, widening the parameter to object costs nothing and lets the same helper raise OnTick, OnDragDrop and OnCellDoubleClick. I will update its comment to mention OnTick.

Alongside this, the form applies the "Minimiert" setting in DateiAuswahl_Load. I am moving that check into the constructor, right after InitializeComponent, so the window state is set before the form is shown. StelleTimer stays in Load, so the timer assertions still depend on Load having run. I should check that moving the check does not change what the constructor's LiesLabore and LiesDateien see.

Smaller points: I add using directives for System.Windows.Forms and DevExpress.XtraGrid, and shorten the existing fully qualified GridControl reference to match. Timer should then resolve to the Forms timer, but I'll confirm it is not ambiguous. Rows are picked by column 7 holding the XML file name, as the existing Zeilen-based checks assume. I use Single so a duplicate or missing row fails loudly instead of selecting the wrong file.